The tooth's collision handlers store the germ's Rigidbody2D in a local named `rr`. That name is unclear, and the code around it names rigidbodies differently. Other parts of the project also use cryptic locals such as `ga`, `w`/`h` and `abilityStr2`. The tooth code should use a clear, conventional name so it reads easily and stays consistent. This is a pure readability cleanup, and the bounce behaviour must not change.

Today both the trigger handler and the collision handler on the tooth do the same thing when they touch a Player, Enemy or Boss. They call rotten(), fetch the other object's Rigidbody2D into a local called `rr`, and, if it is not null, push it away from the tooth's centre. The force is scaled by mouseController.toothBounce and Const.WALL_BOUNCE_FORCE. The meaning of `rr` is unclear. `rb` is the usual short name for a rigidbody in Unity code, so I'll rename it in both handlers and keep the logic and the comment as they are. I could pull the duplicated push into a shared helper, but that is a structural change. This pass is only about names, so I'll leave it alone.

In the same pass I'm renaming unclear locals in other scripts: the effect objects in the mushroom and item get-animations, the split loop variable in DBManager, and the width values in StageSizeController. The renamed `rb` is a local inside each handler, so no other code depends on it. No test should change. The push direction, its scaling and the null check must all stay the same.